When an order is placed after an outlet has closed, the ASAP time is wrong when the next working day opens at a different hour, or when working days are several days apart. It should be the next working day's opening time plus the execution time.

When the current interval ends too soon to fit an order, the ordering code picks the next day through GetNearestDayFromSelectedDay. It then adds the opening hour and minutes of today's interval, which is wrong in two ways. First, the time comes from today's opening, not the next day's. Second, the search loop only runs CurrentZone.WorkingDays.Count times. With only Monday and Thursday configured, the search from Monday runs twice and stops before Thursday. I will loop over all seven weekdays and read the interval from the working day that matches tomorrow.DayOfWeek. The FirstOrDefault lookup probably needs a look for the case where nothing matches.

The test should cover both faults at once. I set DefaultExecutionTime to 15 and configure Monday from 10:00 and Thursday from 14:00. I move the partner clock to Monday 7 December 2026 at 20:00 through TimeDiffClientServer. AsapTime should then be Thursday 10 December at 14:15.